The gear burst button's combine states are named Valid, Invalid2, Active and Invalid, which do not say which role the player has or why a state is disabled. The states should be named for joining versus invoking and for sealed versus usable, so the button logic reads clearly and is easier to maintain.

Right now, when another hunter is the invoker, the button gets CombineType.Valid when enabled and Invalid2 when not. When the player is the invoker and isJoin holds, it gets Active or Invalid. These names hide the real meaning. "Valid" is the case where the player can join someone else's burst. "Active" is the case where the player is the invoker. Invalid and Invalid2 are the same two cases while the action is sealed. The "2" suffix is especially unclear. I'm renaming the enum members to Join, JoinSealed, Invoke and InvokeSealed so that each value states the role and whether it is blocked.

I'm keeping the isEnable ternaries and the rest of the branching as they are, so behaviour stays the same. The enum is RpgGearBurstButton.CombineType, defined elsewhere, and it has to be renamed in step. Any switch or visual mapping on those values inside RpgGearBurstButton, and other callers, probably need updating too. A test should check that each branch still maps to the same visual state as before.